The scan mode names are inconsistent across the code. The new-project box still speaks of dies (single die, two dies in occlusion, two dies in an articulator), "NoUse" for "no scan mode chosen yet", and "full impressions in occlusion". The scan-option and expert code uses other names again. The box must set, compare and validate against exactly the scan modes the options layer offers. I want one set of jaw-based names used everywhere, matching the buttons' own names. Behaviour must stay the same: new projects get the right mode, and validation gives the same messages.

The new-project box builds one image button per scan mode: just one jaw, two jaws, two jaws in occlusion, and two jaws in the generic articulator, Artex CR and CN, Protar, SAM, SAM3, Gamma, Adesso split and Denar. There is also an impression-in-occlusion button. Each button stores its mode as an integer in ActionResult. The control names say "Jaw" and "Jaws", but the values cast into ActionResult are ScanModeTypes.SingleDie, TwoDies, TwoDiesInOcclusion, TwoDiesInArtexCR and similar. The same old names appear in the orthodontic branch, which sets CurrentScanMode to SingleDie for one jaw or TwoDiesInOcclusion for both. They also appear in UpdateGUI, where ButtonOrthoProjectUpper and ButtonOrthoProjectLower are toggled from CurrentScanMode == SingleDie. And they appear in the validation path, which treats NoUse as "nothing chosen yet" and compares against SingleDie and FullImpressionsInOcclusion.

The options code already works in the new vocabulary. DentalScanOptions builds its OneJaw list from ScanModeTypes.OneJaw. It is moving its registered-jaws and articulator lists onto TwoJawsInOcclusion, TwoJawsInGenericArticulator, TwoJawsInArtexCR and the like. The expert checks are moving from TwoInOcclusion and FullImpressionScan onto TwoJawsInOcclusion and FullImpression. The box has to speak the same names, or it ends up comparing against values the options layer no longer produces. In particular, AllArticulated.Contains(CurrentScanMode) drives both the Vesti toggle and the decision whether to force the occlusion mode.

I considered keeping the old member names as aliases of the new ones. Two names for one value would keep the drift alive, and the next reader would again have to guess which is canonical. A plain rename throughout is clearer. The compiler then flags every remaining use of a name that no longer exists. I am also renaming NoUse to Undefined, because "no scan mode chosen yet" is what the validation comment means by it. FullImpressionsInOcclusion becomes FullImpressionInOcclusion to match FullImpression.

The comments that name the old members need the same treatment. That covers the UpdateGUI note saying Upper and Lower follow the one-jaw mode together with a non-empty jaw, the note that the undefined mode means nothing is chosen, and the remark about handling impressions as one-jaw. Otherwise the comments describe identifiers that no longer exist. ActionResult is an int cast from the enum, so the underlying numbers matter wherever a selected mode is persisted or compared as an integer. I still need to check that the renamed members keep their values, so that stored projects and OnScanModeSelected map back to the same modes. The options file also still mentions RegisteredJaws in places, and the enum definition and its other callers change too, so I will build the whole solution rather than trust this file alone.

The logic itself stays unchanged. The orthodontic upper, lower and both-jaws branches fill the jaws first and then set the mode, because each setter re-runs UpdateGUI. The impression check still accepts either impression mode and wants an Impression presentation on at least one jaw. The one-jaw check still objects only when both jaws are DontCare.

Tests should fix behaviour rather than names. A crown on tooth 14 in a patient project that starts with the undefined mode should receive a valid scan mode and pass validation. A fresh patient project with nothing chosen should return NEW_PROJECT_DEFINE_SCANMODE_OR_INDICATION. Toggling the box's upper-jaw ortho button on an orthodontic project should leave CurrentScanMode at OneJaw with no validation error. The shared setup (custom GUI settings, device info, an empty feature list and initialized scan options) belongs in the test class constructor, so each test starts from the same state.